When a stored shortcut uses the keypad Add key, written "{107}", the key conversion turns it into plain "107" instead of "{+}". The converted shortcut is therefore wrong for that key. It should come out as "{+}", just as the other keys convert correctly.

The conversion chains several Replace calls. It first strips every "{" and "}", then maps "^", "+" and "%" to "{CTRL}", "{SHIFT}" and "{ALT}". Only after that does it look for "{107}". By that point the braces around 107 are already gone, so the "{107}" replacement never matches and the Add key comes through as bare "107". The comment says order matters, and that is the cause here. The simplest fix that keeps the order is to match the already-stripped "107". Moving the replacement before the brace stripping would not work, because its "{+}" would then lose its braces.

This fix has edge cases. The "+" to "{SHIFT}" step runs before the "{+}" is produced, so the new plus survives. "{+}" also contains no brackets, so the later "[" and "]" wrapping leaves it alone. The catch is that any literal "107" in a key string now becomes "{+}". Plain key text probably never contains that, but it is worth keeping in mind. A test should pin down that "^{107}" converts to "{CTRL}{+}", and that a case like "^+A" still gives "{CTRL}{SHIFT}A".